Envelope units read from a performance record's data never end up on that record's envelopes. Every envelope keeps its default units, even when the data file says Imperial or PSI, so envelope limits are probably shown and compared in the wrong units. Each envelope should carry the units its performance record gives for that envelope number.

While reading a performance record, the reader goes through the six unit entries and works out a MeasurementUnits value for each. For anything other than SI, it looks through datas.envelopeList for the envelope with that number and sets its units. The envelopes are only built later by CreateEnvelopes, after the reading loop ends. So when that loop runs, the list is probably still empty or does not yet hold the final envelopes. The assignment finds nothing and the units are lost. Searching harder during the read would not help, because the objects do not exist yet.

My plan is to keep each record's six unit values in a dictionary keyed by its PerformanceData, holding an array indexed by envelope number. After CreateEnvelopes runs, I walk every record's envelopeList and set env.units from that array. I assign SI explicitly too rather than skipping it, so each envelope reflects what the file says. This depends on env.number staying within the six entries, which I should check against CreateEnvelopes. The test should copy the data set and patch the first unit byte of the first performance record in crate5.DWM to the Fahrenheit code. It should then assert that compressor 1's single envelope ends up with Imperial units.